When a face is split between a start point and an end point that lie on edges, the new ring vertices get wrong texture coordinates. The coordinate ring points at the wrong entries, so the resulting faces show garbled or mismatched UVs. Each inserted split point should reference the texcoord that was interpolated for it, so textures stay continuous across the split.

When startEdge or endEdge is non-null, the code appends a new vertex for startPoint or endPoint to newVertices. If texcoords exist, it also appends an interpolated texcoord pair to newTexcoords. Later, when that point is added to the ring, coordRing receives startIdx or endIdx, which are vertex indices. Vertex and texcoord arrays are indexed independently. They generally differ in length because texcoords can be shared or split differently from positions. So using a vertex index into the texcoord array points at an unrelated UV, or past the end. That is the bug.

I plan to track the texcoord index for each appended pair on its own, as startCoordIdx and endCoordIdx. Each is computed right after its append as newTexcoords.Length / 2 - 1, since the texcoords are packed two floats per entry. The ring additions then use these values. I prefer this to trying to keep the two arrays in lockstep, which would change the mesh layout elsewhere. Both indices default to 0, but they are only read when coordIndices is non-null. I assume the append happens in those same cases, and I should confirm that texcoords and coordIndices are always present together. The end-point branch that reuses an existing vertex is unchanged. A test should split a face whose vertex count differs from its texcoord count and check that the new ring coords resolve to the interpolated UVs.